When this control receives a horizontal or vertical scroll message, it re-sends that message to itself. The containing control never sees it, so scrolling has no effect on the parent, and the control probably loops back into its own handler. Scroll messages should reach the parent.

In the message switch, the cases for 0x0114 (WM_HSCROLL) and 0x0115 (WM_VSCROLL) call User32DLL.SendMessage with this.Handle and pass along the original WParam and LParam. SendMessage is synchronous, so sending the message to our own handle probably re-enters this same handler. That likely gives unbounded recursion. Even at best, the message never leaves the control. The intent of these cases is clearly to relay scrolling to whatever hosts the control, so the fix is to target this.Parent.Handle and keep the message id and parameters unchanged. Both cases need the same fix.

One thing to check is whether this path can run before the control has a parent. Parent would be null then, and the call would throw. I need to confirm how the control is created and hosted.

A test should send a scroll message to a hosted control and check two things: the parent receives it with the same WParam and LParam, and the control's own handler is not re-entered.